The price list test builds a price with an ad type, a price detail and a slot, then checks the grid. It never opens the price's detail form, so a broken or blank edit screen for prices would go unnoticed. The test should open that form for the listed row and check that it shows the right record.

The test helper takes a grid check, then an optional callback on the grid, then a cleanup step that deletes the Slot row by its ID and the PriceDetail rows by their AdType_PriceID. Right now the price test passes null for that middle callback, so it only checks the grid: the ad type code, the value of 5000 and the day "Thứ 2". It never opens the detail form for the row. I want that callback to read the "Code" cell of row 0 and show a PriceFrm through Display with that code. Because the form is modal, I open it through ScreenUtil.Modal. The test then gets textEdit_Name with ScreenUtil.Get and asserts that it reads "Sửa".

The other forms of this kind probably follow the same pattern, so I reuse the helpers and don't drive the form by hand. PriceFrm lives in the DetailFrms namespace, so the test needs that using. I should check that "Sửa" is really the name the test data gives this price, and that a code cell exists in the price grid. The change to the forms' client sizes is cosmetic and the test does not depend on it.